Clean up redundant casts in the buffer read/write helpers so the code is easier to read and stops drawing analyzer warnings. Behaviour must stay exactly the same. Every existing overflow check and every signed/unsigned conversion has to keep working as before.

The integer-to-buffer writer narrows a long with checked casts per width. In the signed branches, the 2-byte case wraps checked((short)value) in another (short) cast, and the 4-byte case does the same with (int) around checked((int)value). Those outer casts do nothing. In the reader, Marshal.ReadByte already returns a byte, so the (byte) in front of it is also a no-op. These look like leftovers next to the unsigned branches. There, (short)checked((ushort)value) and (int)checked((uint)value) really do reinterpret the bits, so I keep them. I also keep the sbyte/byte dance in the 1-byte cases. The same tidy-up probably applies elsewhere, for example ternaries that yield true/false and temporaries that are returned right away.

The thing to confirm is that the overflow behaviour does not move. Each checked(...) stays where it is, so an out-of-range signed value still throws and in-range values write the same bytes. A test should round-trip boundary values for widths 1, 2 and 4, signed and unsigned. It should also assert that an overflow still throws.